The shell view model still refers to old member names of shared enums: ModelType, LocationType, ConfirmationResultType and LocationAvailability. Those enums now use new names, so the shell probably does not compile against them. Several other UI views that refer to the same enums are in the same state.

The shell should use the current names and behave exactly as before:
- the entity inheritance diagram opens for entities;
- version-control detection works;
- the "discard empty categories" prompt works;
- location availability is reported correctly.

Right now the shell view model checks four shared enums by their old member names. It navigates to the inheritance diagram with ModelType.EntityDefinition. It marks a project as under version control when LocationDco.LocationType equals LocationType.VersionControl. It discards empty categories when the dialog result is ConfirmationResultType.Yes. It treats the location as available for LocationAvailability.Available or VersionControlMissing. Those enums have been renamed in the shared layer, so each reference has to point at the member that now carries the same meaning: ModelType.Entity, LocationType.TeamFoundationServer, ConfirmationResultType.Confirm and LocationAvailability.Online.

I'm only mapping names. I'm not rethinking logic, because the comments around these checks describe behaviour that should stay put. A missing location still counts as not under version control. VersionControlMissing still leaves the location usable, and that member keeps its name.

The mapping I need to be careful with is the confirmation result. The discard prompt is a YesNo dialog, so I should confirm that answering "yes" now yields Confirm. Otherwise the check would silently fail.

ModelType is also tricky because two old names fold into Entity. This file used EntityDefinition, while the home views used RootEntity. I should check that the new single Entity member really covers what the diagram expects.

The same renames apply elsewhere and have to change together with this file:
- the home views' version-control checks, publish confirmation, availability handling and model-count filters;
- the view editor's element-pack check and behaviour deletion;
- the external reference behaviour list, which also uses the renamed LocalFileSystem and the version-control status flags.

Tests should pin down four behaviours:
- IsLocationAvailable is true for Online and VersionControlMissing, and false otherwise.
- IsProjectUnderVersionControl is true only for the TeamFoundationServer location type, and false when the location is null.
- The discard prompt discards only on Confirm.
- The entity diagram command passes ModelType.Entity.